The ribbon panel that holds Studies, Regional, and Promotional Materials has no way to open the chronology report or the tracking table. Users have to go through the older tool-strip menus to reach them, and those entry points are easy to miss. The same panel should also offer "Chronology Report" and "Tracking Table" buttons. Each button should have a recognisable icon and a localisable caption, and should open exactly what the matching menu item opens, so the ribbon is a full way to get around.

Right now ribbonPanel7 holds three buttons: rBtn_Studies, rBtn_reg and rBtn_Promo. Each one is wired to the click handler of an existing tool-strip menu item. rBtn_Promo, for example, calls promotionalMaterialsToolStripMenuItem_Click. The chronology report and the tracking table are only reachable through their menu handlers, chronologyToolStripMenuItem_Click and tsm_TrackingTable_Click. The ribbon simply has no buttons for them.

I'll follow the pattern rBtn_Promo already uses rather than writing new open logic. I'll declare two RibbonButton fields, rBtn_Chronology and rBtn_TrackingTable, instantiate them with the rest, and append them to ribbonPanel7.Items after rBtn_Promo so they appear at the end of the panel. Each one's Click goes straight to the existing menu handler, which keeps the menu and the ribbon behaving identically. Both need Image and LargeImage set, using the history_new and lifeCycle resources. The Text is "Chronology Report" and "Tracking Table". The Tag carries the localisation key, as on the other buttons: "msg.mainunit.mi.chronology" and "SubmissionMatrix1". I still need to confirm those keys exist in the language tables; otherwise ECTDLanguages will probably leave or blank the caption. The button is also useful only if the tracking table has data to show. Its own rows come from sequence_authority, which AddEnvelope fills, so that goes with this work.

A test should click each new button and check that the same form opens as from the corresponding menu item. It should also switch the UI language and check that both captions change. Finally, it should confirm that the panel's layout and the existing three buttons are unchanged.